Battles in missions cannot yet be won by actually fighting. Autobattle only reaches the victory dialog when the battle menu's fast-battle button skips it, and the damage statistic then shows a placeholder of 1 instead of the real total. A player hitting the enemy by hand has no path to a win either. I want turns to alternate properly, with the viewer's hero hitting and the enemy answering, until one side falls. Autobattle should play through to victory by itself and report the real damage. A win should pay the mission's gold and grant experience that can raise the viewer's level.

Today the autobattle test shows the gap. After switching to Autobattle it still has to open the battle menu and press its fast-battle button before the victory dialog appears, and the damage-made statistic reads "1". So autobattle does not finish a fight on its own, and the figure reported is not the damage actually dealt. I want autobattle alone to carry the battle to the victory dialog. Then the damage statistic becomes real, and for this mission the test can expect "630".

The underlying need is a working turn loop in the battle processor. The viewer's hero acts on a tap of a unit, the enemy answers, and the next round returns to the hero. Health has to drop on each hit, and the battle has to end when a unit reaches zero. Ending it must open the victory dialog and apply the rewards. I prefer making the real exchange of hits drive the result over keeping the menu shortcut as the only way to win. With the shortcut as the only path, the statistics and rewards would never reflect an actual fight.

A second test should pin this down through real hits. It enters Mission1_2 and confirms the prepare dialog. It waits until the hero's text reads "HERO_SNIPER HP 630/630", then taps the unit once per round. After each tap it waits either for the victory dialog, or until cur_round_num has passed the loop counter and cur_unit_idx is back at 0. The test checks that units_order[1] ends with zero health and that units_order[0] took some damage, so the enemy really hit back. It also checks that gold rose by exactly 200. For experience, I put the viewer exactly 60 short of level_exp[12], so the win's experience crosses into level 13 on the boundary. The test then waits for the cached viewer level to read 13. The other values the test depends on, such as the hero's health and the reward amounts, still need a check against the mission data.

Both tests share one viewer state, so the experience test must restore it whatever happens. In a finally block it resets the level to 12 on both the state and the cached viewer and the original experience on the state, then goes back. Gold is only compared, not restored, which seems fine since the other tests do not appear to depend on an exact amount. I still need to check whether the level-up reaches the cached viewer synchronously. If it does not, the frame wait covers it.